The generated SalesContractEdit controller is split across several source files, and so are its sibling procurement contract controllers. The pieces do not combine into one class, because fields and overrides such as ScreenCode are declared in more than one place, and the project does not build. Each controller should come together as a single type, with every member declared once and the screen behaving as it does today.

This part of the SalesContractEdit generated controller currently overrides ScreenCode, returning "ContractsManagement.Tendering.SalesContractEdit". It also declares a set of view element fields: the attestation documents step, plus the documents-deadline table, rows, cells and label. Another part of the same class declares its own fields and the AreaName and ControllerName overrides. The class is being turned into a partial type so the parts merge. C# rejects a member declared in two parts of one class, so every duplicate has to go from all but one part. I keep _stpAttestationDocumentsDivDocumentsDeadlineDiv here and drop the others. Deleting whole files is not an option, because the Initialize methods in each part are still needed.

The risk is dropping a declaration that has no twin. Then an initializer would reference a missing field, or ScreenCode would fall back to the base class. I still need to check that each removed field and override exists exactly once in another part of SalesContractEditControllerGenerated, with the same type. The same cleanup applies to the ProcurementContractEdit and modification-support controllers. One comment notes that _tblContractModificationTable must be set before row initializers run, or a row gets a null parent. That ordering should probably be confirmed once the field's declaration moves. A test should check that the project builds, that ScreenCode, AreaName and ControllerName still return the same values, and that the deadline rows get a non-null parent table.